Code that sets a hit type refers to the "ordinary damage" case by many different names (HIT, HIT_NONE, NORMAL, Damage, eNONE and others). So checks in one place can disagree with values set in another. Ordinary attack hits should be tagged consistently so that dot damage, aggro and UI reactions trigger reliably.

In Actor, the skill damage path defaults preBnD.eHitType to HitType.HIT when nothing more specific applies. But consumers such as Play_Data.SetDotDamage and the aggro check test for a different "plain hit" value. HitType.CRITICAL is an explicit case there. Elsewhere the UI compares against HitType.Damage and PassiveManager against HitType.NORMAL. A skill hit tagged HIT therefore probably slips past the dot-damage and aggro branches that expect the plain case. The root cause is that one concept has drifted into several enum spellings.

Rather than adding HIT to each consumer's condition, I'm settling on a single value, HitType.ATTACK, and using it everywhere. That means Base.eHitType, SKILL_HIT_DATA, the SetHP default, MonoSPU_Single, Skill and the protocol handlers. This default in Actor is one of those spots. Special values like CRITICAL, DODGE, HEAL and AreaDamage keep their meaning, and the STATE_DETOX heal block is untouched. I still need to check the enum definition and any switch statements in files I haven't changed. A test should confirm that a non-dot, non-critical skill hit produces ATTACK and that aggro then registers.